The message element's delete and reply handlers are hard to read. The removed section is held in a variable called `tempmy`, which says nothing about what it is. The reply dialog also casts `input` to `TextView` even though that cast adds nothing. I want these cleaned up so the code reads clearly, in line with the similar cleanup in the sibling element. Deleting a message with its replies and sending a reply must behave exactly as they do today.

In the delete callback, after the web request succeeds, the code casts `Parent` to `Section` and stores it in `tempmy`. It finds this element's index and walks forward while the following `MessageElement`s have `bReply` set. It then removes those replies from the end back toward this element, removes the element itself, and calls `ReloadData`. The logic is fine, but `tempmy` is a meaningless name. I'll rename it to `section`, the same name I'm using for the matching variable in the other element's delete handler. The index arithmetic, the null check, the order of removal and the reload stay as they are. I'm only renaming, not rewriting the loops, so I can't change behaviour by accident.

In the Reply button handler, `((TextView)input).Text` carries a cast that probably isn't needed. If `input` is already declared as something that exposes `Text`, such as an `EditText`, then `input.Text` reads the same value. I still need to check that declaration, or the build will show it. No new tests are needed. A manual check should confirm that deleting a message with replies still removes exactly that block, and that replying still sends the typed text.